The custom event accessors in BasicLibrary use a lock-free compare-and-swap loop to subscribe and unsubscribe handlers. The loop's locals are called handler, handler2 and handler3, which say nothing about their roles, so a reader has to trace the loop to see which value is the snapshot, which is the comparand and which is the proposed new list. The same pattern is repeated for every event here and in at least one other file. I want these accessors easy to read and review, with each variable's role clear from its name and the behaviour exactly as it is now.

Every custom event in this file, from menuItemAdding and menuItemRemoving through propertyGrid_AdjustControls, has add and remove accessors built on the same retry loop. The loop reads the backing field once and then repeats three steps. It copies the snapshot, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and calls Interlocked.CompareExchange on the field with the new delegate and the copied snapshot. CompareExchange returns whatever the field held, and if that differs from the comparand another thread got there first, so the loop retries with the fresh value. The mechanism is sound. Only the names are the problem.

Right now handler is both the first read and the return of CompareExchange, handler2 is the comparand, and handler3 is the proposed replacement. The numbering implies a sequence that isn't there, and the exit test "handler != handler2" doesn't say it means "someone else changed the field". I'll rename them by role: current for the field's latest observed value, expected for the comparand, updated for the combined or reduced delegate. The exit condition then reads "current != expected", which is what a CAS loop means.

The code suggests another route: collapse the duplication into one generic helper that takes the field by ref and a combine-or-remove function, or drop the custom accessors and use field-like events, whose compiler-generated accessors do much the same thing. Both change more than readability. A helper adds a new shared member and a delegate allocation or lambda per call, and a field-like event changes the class's shape. I'd rather keep the change mechanical, so each accessor stays self-contained and a reviewer can check every rename against the unchanged structure. The explanatory comments on the menuItemAdding accessors already describe snapshot, combine and swap, and they fit the new names better than the old ones.

The edge cases stay as they were, and I must not disturb them. Delegate.Combine with a null snapshot returns the new handler alone. Delegate.Remove returns null when the last handler goes, and returns the list unchanged when the value was never subscribed. In that case CompareExchange swaps in an equal reference and the loop ends after one pass. A null value passed to add or remove behaves the same as before, because the calls and arguments are untouched. Delegate inequality (the != operator on delegates) is what the loop relies on, and I keep the operator and the operand order exactly.

The same block appears in another BasicLibrary file for _activeMenuStripChanged, so I'll rename there too to keep the pattern uniform. Other files probably carry copies as well, and I still need to search the project for the handler/handler2/handler3 triple. Nothing outside the accessors refers to these locals, so callers and raising code need no changes.

Since behaviour shouldn't move, tests should pin down semantics rather than names. Subscribing two handlers and raising the event should invoke both in order, and removing one should leave the other. Removing a handler that was never added should leave the list intact, and removing the last handler should leave the field null so raising is a no-op. A concurrency test that hammers add and remove from several threads and then checks the final invocation list covers the retry path, though it can only probabilistically exercise the contended case.